Entity views offer no way to undo or redo edits. The Undo (Ctrl+Z) and Redo (Ctrl+Y) commands rely on each view recording its edit steps, but views don't record them unless each one is wired up by hand. Every view should record its steps by default so Undo and Redo just work.

Today the static setup in the CYVIVO.Wpf namespace sets the command factory, fills WPFCommandNames.AllDefaultCommands with the list and form commands, and fills QueryCommands with the query commands. It never touches WPFEntityViewMeta.DefaultBehaviors. The new UndoCommand and RedoCommand look up MementoViewBehavior on the view through FindBehavior and call CanUndo/Undo or CanRedo/Redo on it. Without that behavior, CanExecute is always false, so the commands never become usable. The fix is to add MementoViewBehavior to DefaultBehaviors here, next to the other default registrations.

I register it globally instead of attaching it per view because these commands are meant to work across views. Registering it per view would scatter the setup and miss some views. I keep the same Contains guard used for the command lists, so if this setup runs more than once, the behavior still doesn't get added twice. I still need to check how DefaultBehaviors gets applied when views are created. A test should confirm the behavior is present exactly once after initialization runs twice, and that UndoCommand.CanExecute turns true after an edit on a freshly created view.